A saved key-phrase project doesn't restore its AverageTimeOnSite on load. The value is stored as an ISO 8601 duration such as "PT2M30S", and the loader can't parse that, so the field quietly keeps its old value. It should round-trip correctly, and the load should still tolerate a malformed value instead of failing.

Right now the AverageTimeOnSite case reads the element text and passes it to TimeSpan.TryParse. It assigns only on success and otherwise leaves the property unchanged. The writer probably uses XmlConvert, which emits the xs:duration form like "PT2M30S". TimeSpan.TryParse expects the "hh:mm:ss" style, so it rejects that text, and the saved time is dropped every time. The fix is to read the text with XmlConvert.ToTimeSpan so the reader matches the writer. That method has no Try variant, so I catch FormatException to keep the current behaviour: an unparsable value leaves AverageTimeOnSite as it was and the rest of the load carries on.

I should still confirm that the writing side really uses XmlConvert.ToString for this field. A test should save a project with a non-zero AverageTimeOnSite, such as 2 minutes 30 seconds, reload it and check that the value matches. A second test should load a file whose element holds garbage and check that the load succeeds and the property keeps its previous value.